The catalog node picker property in edit mode fails when the stored node code no longer matches an existing catalog node, for example after the node is deleted. The whole edit page breaks instead of showing the field. Separately, a code containing an apostrophe or backslash stops the browse button from working. Editors should still see the field, see the stored code, and be able to pick a node.

Right now the control calls `CatalogContext.Current.GetCatalogNode(propertyValue)` and reads `.Name` straight off the result to fill the visible text box. When no node has that code, the lookup probably returns null, and this throws a null reference while the control renders. I'll keep the node in a local and use its name when it exists. If it doesn't, I'll show the raw `propertyValue`. I considered clearing the value when the node is missing, but that would throw away stored data without telling anyone. Showing the code lets the editor see what is stored and pick a new node with the browser. The hidden text box still gets `propertyValue` either way, so the saved value does not change.

The second issue is in the `onclick` handler. `propertyValue` is pasted into a single-quoted JavaScript string literal, so an apostrophe ends the literal early and the `BrowserButtonClick` call is no longer valid script. Wrapping it in `HttpUtility.JavaScriptStringEncode` escapes quotes and backslashes. I'll leave `browserAddress` and the client IDs as they are, since they come from our own code rather than stored data. I still need to confirm that `System.Web` is imported for `HttpUtility`. It probably is, given `VirtualPathUtility` is already used.

Tests should cover two cases. A code with no matching node should render the code in both inputs without throwing. A code containing an apostrophe or backslash should produce an `onclick` that still parses and passes the original code through unchanged.